Ticket reports in several controllers still count cancelled tickets. Those marked "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE" get through the filter, which inflates the report figures. Each report should leave out tickets carrying either cancellation note and keep its other criteria as they are.

The ticket query in this controller joins two groups of conditions with ||. Both groups require the same things: PrintTime between StartDate and FinishDate, non-null PrintTime and EndTime, the branch's BranchID, and a non-null CalledTerminalID. They differ only in which note they exclude. A note cannot equal both strings at once, so any ticket meeting the shared conditions satisfies at least one group. In effect neither note is excluded. The fix is to make both exclusions mandatory by joining the two groups with && instead of ||.

I'm changing only that operator and leaving the duplicated clauses in place. Merging them into a single group would be cleaner, but the smaller edit keeps the change easy to review and consistent with the same fix in the sibling controllers. Because && binds tighter than ||, once the || is gone the whole condition becomes one conjunction, so no extra parentheses are needed. Where a comment describes the old behaviour, it needs rewording.

A test should cover four cases:
- A ticket with each cancellation note is excluded.
- A ticket with any other note, or a null note, is still included.
- A ticket outside the date range is excluded.
- A ticket with a null CalledTerminalID is excluded.

The null-note case needs a look: how != translates to SQL for a null TicketNote probably depends on the provider's null-comparison settings.